The MEQ table class in the DSP parameter image code has names that describe nothing: a class called MockPage, fields called _ValPage and structPage, and overrides named after "Broadcaster". This makes the slot size, slot count and read/write paths hard to follow. The rest of the image model (image header, AP parameters, the table base type) is moving to names taken from the image format. This class and its members should follow, so it reads as the MEQ table it is. Slot layout, defaults and serialized bytes must stay exactly as they are.

Today MockPage lives in WeldaRex.Pools and derives from ObjectThread. It holds a slot size in _ValPage and a slot count in structPage, both defaulting to 27 and 8. ReadBroadcaster fills m_InstanceThread with named slots: res slots of reg_max bytes, then the rest up to 8 at 27 bytes, or at reg_max bytes when reg_max is not zero. StartBroadcaster then rebuilds parserThread from structPage. EnableBroadcaster and the InsertRules-style reader patch structPage slots of _ValPage bytes through PatchReader. WriteBroadcaster concatenates the bytes of the first structPage entries whose m_GetterAdapter is set. SearchRules casts every entry to ManagerAdvisorMapper and pads any group with 18 or fewer members by nine adapters.

The problem is names, not logic. The base type and the element types are being renamed in the other files. The image class becomes HA_Image, the AP parameter class becomes HA_APParameter, the settings block now refers to HA_Element_Group, and a static using points at HA_Table. This class has to move with them or it stops compiling. I will rename it, its fields (size_of_element, number_of_element), the logger (LogBinMsg.getLog) and its overrides so that they match the renamed virtuals on HA_Table: default_val, set_enable_element_list, CheckSize, ReadBody, toImageData. It also moves into the WeldaRex.enum_struct.ha namespace with its siblings.

I could leave thin aliases under the old names, but that keeps two vocabularies alive when the whole image model is changing together. A clean rename is easier to review as "no behaviour change". I also give the two fields initializers of 27 and 8. The constructors still assign them, so this only documents the defaults. The XML comments need the same renames, because they describe the slot size, count and type-cast rules by member name.

Two spots are more than a rename. First, slot writes used PatchReader(name, type, bytes). The renamed base probably has no such helper, so I look the element up by name and set its value with FindElement(...).SetValue. That relies on the slot already existing. default_val and the constructors create slots before any read, but FindElement probably returns null for a missing name, so I need to check that ordering holds on every path, including the non-27 InsertRules branch. Second, the log line built in toImageData took its type from SetComparator() and now reads type_. I should confirm the two give the same text. Since only the log changes, the bytes are unaffected either way.

Several behaviours must stay put. ReadBody still returns early on a null reader, so no slots are touched. toImageData only serializes entries below number_of_element and only those with CanOutput set. ViewRules still indexes _hA_Elements directly, past number_of_element. SearchRules now casts to HA_Element_Group_MEQT, and an entry of another type still throws InvalidCastException. set_enable_element_list is still driven by number_of_element, not by how many slots default_val added. Callers elsewhere that construct this class or use its old members also need updating; I will search for them.

Tests should pin down the following:
- The default constructor yields 8 slots of 27 bytes.
- default_val(2, 0) yields two empty slots and six of 27.
- A 27-size byte buffer round-trips through the byte constructor and toImageData unchanged, with the same length as before.
- A null reader leaves slot values alone.
- SearchRules grows a group of 18 to 27 and one of 10 to 19, and a second call leaves both as they are.